The structured-document PDF export has two layout failure modes that lack regression coverage. First, a rich-text table cell whose column span reaches past the table's last column should be clamped to the table's edge, not break the whole export. Second, in table layout, an item row that is short in the first column band but very tall in a later band should still print that later band's values. Those values should flow onto pages rather than be cut off or placed beyond the page. Both guarantees need tests so they are not lost later.

The export builds PDFs through StructuredDocumentPdfExport.ToBytes from a PdfExportContext. A rich-text section can contain a RichTextTable whose cells carry a ColumnSpan. Nothing in the data model stops a cell's span from exceeding the table's column count. The renderer has to cope with that, because one odd cell should not sink the document. In table layout, columns wider than the page are probably split into bands, and each item's row is laid out once per band. A row's height in one band can differ greatly from its height in another. The risk is that pagination only looks at the first band, or that a later band's row ends up taller than a page, so its text falls off the bottom or is dropped.

I am expressing these as tests in the existing suite, reusing the Rich, Value, Context and Words helpers. For the span case, I take the Rich(..., table: true) sample, set the first cell of the table's first row to ColumnSpan 2, and export. I then assert that "Cell A" appears somewhere in the text. Setting the span on the first cell and checking for that cell's text makes sure the clamped cell is still drawn, not just that the export doesn't throw. This probably relies on the sample table having fewer than two columns, which I still need to confirm in the Rich helper.

For the band case, I add an item type with five rich-text attributes A through E. Five 200-wide columns in portrait should force E into a later band; that is probably true, but I should confirm. A gets "Short" and E gets about 1500 filler words, bracketed by "Lengthy" and ending in "Finale". I export with the table layout, no cover and no table of contents. I check that "Short" is on page 1, and that the single "Finale" word has a bottom between 0 and 842, the portrait page height. A "Finale" on the page proves the tail of the overflowing later-band value was kept and paginated, not clipped.